The test for a Facebook purchase checks only that the player's rubies stay unchanged. It never confirms that the purchase actually reaches the wrapped payment service. A broken forwarding path would pass unnoticed, so the test should also prove the server receives exactly one purchase of the right type.

Right now APurchaseGoesToTheWrappedServiceAndStaysUnpaid reads the RUBIES wealth, calls Payments.Purchase with purchase_100_rubies, and asserts the balance is the same. That covers the "stays unpaid" half of the name but not the "goes to the wrapped service" half. If the call were silently dropped, the test would still pass. The fix is to stand up a game server with a fresh ServerState through GameRun.StartServer, as the project probably does in other tests. I point ServerSetup.LobbyServerAddress at it with GameServer.Path appended, then inspect what the server recorded.

The request is probably asynchronous, so I advance one second with GameRun.Frames before reading state, and I stop the server before asserting. Assert.Single on state.payments pins that exactly one payment arrived, and its "type" field must be "purchase_100_rubies". The unchanged-rubies assertion stays as it is. No production code needs to change for this.